The Turnaround sales-slip `SetReadDataToPrintData` still takes its print layout as `CYRIBEXPrinterPrintInfo.CYRIBEX_P_LayoutInfo`. The other NSDUriageDenpyou slip types, `Init_Item` and the system-main setup now use the NSD-named layout type. This one overload should match them so callers can pass the same layout object to every slip type.

The `SetReadDataToPrintData` overload for the Turnaround header and detail tables declares `ClsRef_PPI` ByRef as `CYRIBEX_P_LayoutInfo`. The overloads for Hyakaten01, Hyakaten02 and TypeC already take `CYRIBEXPrinterPrintInfo.NSD_P_LayoutInfo`. So do the `Init_Item` routines that create a layout when given Nothing, the `Cls_PPI` fields, and `Cls_PPI_InitData` in Mdl_SystemMain. Because the parameter is ByRef, this overload would reject a layout of the other type, or need a conversion, unless the two types happen to be related. That mismatch is why it has to change.

I only change the parameter type. I don't add a second overload for the old type, because keeping both names would defeat the renaming. The body probably uses `ClsRef_PPI` only through members the renamed type still has, but I still need to check that it compiles. I also need to check any reference there to `CYRIBEX_Strikethrough_LineStyle`, which is now `NSD_Strikethrough_LineStyle` elsewhere. A test should build the project and print a Turnaround slip using a layout created by `Init_Item`.